Cloning an address, contact or communication does not give a faithful, independent copy. The special address numbers stay shared between original and clone. The country is not serialized, and a cloned contact loses its PrintTitle and ProcessFlowAddressId. Clones should match the original without linking back to it.

Right now belravelAddress.Clone assigns this.SpecialAddressNumbers straight across. Both objects then hold the same dictionary, so editing the clone's special numbers silently changes the original. I'll copy it into a new Dictionary<string, string> instead. The _Country backing field has no DataMember attribute, so the country never makes it through serialization. I'll mark it with Name = "Country". I still need to check that the class is a DataContract and that other fields follow the same pattern.

Each Clone also sets Context first and only then copies the properties. The setters probably consult Context, for example to record entries like _CountryHistory or to raise change events. That would make copying look like edits. So I'll assign Context last in the address, contact and communication clones, rather than touch the setters. The contact clone also has to copy PrintTitle and ProcessFlowAddressId. Tests should check that mutating a clone's SpecialAddressNumbers leaves the original alone, that Country round-trips through serialization, that cloned contacts keep both fields, and that a fresh clone's history lists are not polluted by the copy.